On Mono the DIO Diagnostics window misbehaves in two places. Updating the Edit menu's paste state goes through the clipboard's data object, which is fragile there. Worse, "Check for firmware update" no longer opens the firmware page in a browser under Mono 6.8. Both actions should simply work on Linux.

The edit-state code in two places sets EditState.PasteEnabled by calling Clipboard.GetDataObject().GetDataPresent(DataFormats.Text). That fetches a whole data object just to ask one question, and if GetDataObject returns null the chain throws. Clipboard.ContainsData(DataFormats.Text) asks the same question directly, so both places should use it. The cut-enabled logic around them is left as it is. The firmware-update handler starts a Process with UseShellExecute set to true and the URL from the resource string as FileName. It relies on Mono passing that URL to xdg-open, and Mono 6.8 stopped doing that (mono/mono#19836).

Instead of looking for a different shell-execute path, I set FileName to "xdg-open" myself and pass the resource URL as Arguments. UseShellExecute stays true. This ties the handler to Linux desktops that have xdg-open installed, which is probably the only target here. A comment should record why. A test should check that the paste state follows text on the clipboard. The firmware launch is hard to test without starting a real browser.